Exporting a chart to XLS fails with an exception saying the samples ended early and asking the user to contact ELVORA. This happens when a later channel has alarm start or end marks at or after its last sample. The export should complete instead.

Something in the XLS path merges each curve's download items into an output list, walking an index li. When it meets a TViewAlarmStart or TViewAlarmEnd, it advances li until it finds a place to put the mark. If li reaches output.Count first, it throws. For a later channel, probably, the earlier channels' rows have already been laid out. So an alarm at or after that channel's final sample has no following row to go on, and the loop runs off the end. That is a legitimate situation, not corrupt data, so the throw is wrong.

In both alarm loops I am making the out-of-range case break out of the loop instead of throwing. This keeps the existing search logic and stops the crash. Whether the mark then gets appended at the end or dropped depends on the code after the loop, and I still need to check that. A test should write a chart and read it back. It should add an alarm start and an alarm end at the End of the channel 1 curve, then confirm that xls.write no longer throws.